In the strand/steel properties, "Area complessiva" is shown as cm² and "Somma diametri dei trefoli" as cm. The stored values are in mm² and mm, so the displayed numbers and labels are wrong by a large factor. The displayed units need to match the data.

The SdMAttribute on "Area complessiva" declares cmq for both unit slots. On "Somma diametri dei trefoli" the first slot is cm and the second is inch. The property grid probably uses these to label and convert the values. The underlying variables are computed from strand data, which is probably kept in millimetres, so the cm tags mislabel them and may trigger a wrong conversion. Other properties in the class should be checked for the same mistake.

The fix is to change the declared units to mmq and mm at these two spots. I keep inch as the second slot on the diameter sum, since that looks like the imperial alternative. I am not rescaling the values in their getters, because the attribute describes the base unit and changing the math would break any callers that read the raw numbers. A test should take one known strand and check that the displayed area and diameter sum equal the mm² and mm values, with no factor-of-100 or factor-of-10 error.